Several of FTCircuit's nested types still carry opaque placeholder names such as _c15d_, _c160_, _c15c_, _c162_ and _c15e_. This makes the circuit code, its callers and the side file of left-out duplicate types hard to read and search. The types should get descriptive names everywhere they are used, including that side file, so the set-aside copies still line up with the types the build uses.

This file holds copies of FTCircuit nested types that clash with the ones the build uses. They are kept out of the build and preserved for reference. Its header comment names _c15d_ and _c160_ by their old placeholders. The _c160_ copy holds a List<_c15f_>. The build's versions of these types are being renamed elsewhere: _c15d_ in FTCircuit.ComponentList.cs becomes AttributeDisplay, and the _f2d9e_ field becomes List<SymbolVariant>. If I leave this file alone, the reference copies and the header stop matching the names readers will search for. So I rename the two class declarations to AttributeDisplay and SymbolVariant. I update the header comment to match, and I change the list element type to CircuitTextComparer, which is presumably the new name for _c15f_. That last point still needs a check where _c15f_ is declared.

The field names inside these types, such as _f2048_ and _f2247_, stay as they are. DefaultView is already named and stays too. The file isn't compiled, so a compiler won't catch a mismatch here. The real test is that the build still compiles. Beyond that, I should grep for any leftover _c15d_, _c160_ or _c15f_ references, including in comments.